The Bee Dance rhythm test leans on timings at the edges of the hit windows. Its "Perfect" press is a little off the note, and its "no result yet" check runs late enough to catch the miss result. The test should aim its inputs and checks clearly inside the windows, so it pins the intended behaviour and stays steady across frame rounding.

The test presses Alpha5 at stage time 1.83 and expects "Perfect". It then steps until the stage clock passes 2.25 + 0.19 and asserts that note 2 has no result yet, before waiting for "Miss". Both values sit close to window boundaries. The press at 1.83 is probably already outside the Perfect tolerance, or close enough that frame quantisation in PressAt tips it over. The 0.19 check probably lands after the late window for the 2.25 note has closed, so the Miss result is already there when the test asserts null. I press at 1.8 instead and check at 2.25 + 0.15. That keeps the test about the same behaviour: a dead-on press scores Perfect, and a missed note shows no result until its late window runs out. It still checks that the score counter reaches 5 and that Miss appears afterwards.

I am not widening the game's windows. The fix belongs in the test inputs, not in the scoring. PressAt steps until the clock plus one frame length reaches the target minus 0.001. Its comment says the press lands on the frame where the clock reaches the time, which only loosely describes that condition, so I drop the comment rather than keep a misleading account of the rounding.